The customer search and customer count in the business layer cannot be called with a seller record to narrow the results to that seller. The parameter meant for this does not take the seller entity that the app layer works with, so callers cannot pass one. Both methods should take that entity, so screens and services can list and count a given seller's customers.

GetAll and Count declare their seller parameter as a bare `Vendedor`. This file sits in namespace jalriren.biz, which has its own biz.Vendedor class, the one with Get, GetAll and SaveVendedor. C# resolves a simple name to members of the enclosing namespace before it looks at using directives. So `Vendedor` here binds to the business class, not to entities.Vendedor. If that class is static, as its calls suggest, the signature may not compile at all. Either way, callers that hold an entities.Vendedor, as the app services do, cannot pass it.

I will write entities.Vendedor in full on just these two parameters. A using alias at the top of the file would not change what `Vendedor` means inside namespace jalriren.biz, since the namespace's own class is found before the file's using directives, so qualifying two spots is the way to go. I still need to check that the method bodies only read members that exist on the entity, and whether other signatures in this file use a bare `Vendedor`. A test should build the project, pass an entities.Vendedor to both methods, and check that the list and the count agree. It should also check how a null seller behaves.